The contact sync reports progress and failure on the screen as text taken from the string table, but the code picks those strings by bare numbers (311, 318, 321). Nothing ties a number to its meaning, so a reader can't tell which message is meant, and nothing checks that the user actually sees "phone changes sent", "Yahoo changes received" or "error". I want the sync's status messages referred to by meaning and pinned down by tests: a normal sync shows both progress messages with their counts, and a sync that can't reach the server ends by showing the error message.

Right now ContactSync calls status_func or listener.onStatus with Str.t indexed by literal numbers. It uses 321 before each batch of phone changes goes out, which happens when a batch reaches 40 or 50 commands and again before a request that isn't an acknowledgement (command types 5, 7 and 8 are skipped). It uses 318 once the server's changes are counted, and 311 in the catch block when the sync fails and the listener hasn't cancelled. The strings shown are fine. The trouble is that the indices say nothing, and the tests' Screen double throws away every onStatus(string) call, so no test would notice if one of these were wrong.

I'll refer to the entries through named constants on Str: PIM_STATUS_CHANGES_PHONE, PIM_STATUS_CHANGES_YAHOO and PIM_ERROR. I'll replace each literal at its call site and leave the surrounding logic alone. Keeping the numbers and adding comments would be the alternative, but a name can be used from the tests, and a comment can't. I still need to check that the constants are declared on Str with the same values as the old literals.

In the test, Screen will record each string it receives in a list. SyncDevice already creates the Screen, so I'll keep that instance in a static field and check it after the main sync. The list should contain the phone string followed by the count of device changes (before + 2, which matches counts[3]). It should also contain the Yahoo string followed by counts[0]+counts[1]+counts[2]. I'll use Contains rather than checking order, because the phone message can appear more than once. For the failure case, a new test points the default web proxy at 127.0.0.1 port 1, where nothing listens, runs a sync, and asserts that the last status shown is the PIM_ERROR string.